The deck editor's label that shows how many cards are in the deck carries a listbox-style name, lbxCardCount, which reads like a ListBox and breaks the lbl/lbx naming the rest of the form follows. Rename the label so its name matches its type.

Right now the deck count is a Label declared and named lbxCardCount in the designer. The "lbx" prefix is what every ListBox on the form uses: lbxCards, lbxDeck, lbxUnlock. Its sibling, the unlock count, is already called lblUnlockCount. So anyone reading btnIn_Click, btnOut_Click, the clear handler or the project-load code could take lbxCardCount.Text for a listbox. I'm renaming the control to lblCardCount everywhere it appears: the designer field, its construction, its Name property, the panel2.Controls.Add call and the header comment. The same goes for the four places in the form code that set it to lbxDeck.Items.Count.

The test helper looks controls up by string name, Get<Label>(form, "lbxCardCount"), so renaming the field alone would not break the build. The test would then fail at runtime when it looks the name up. It has to switch to "lblCardCount" together with the rename. Location, size, text and tab index stay exactly the same, so behaviour should not change. The test should still pin that the deck count label updates as cards move in and out. I should probably also search the project for any other string references to the old name.